The standard column list still describes the old file-search viewer: symbol, file type, stars, tags, "open with …" entries and similar, with German resource keys. Two of its columns exist only in internal builds, which shifts the position of every later column. Each column is identified by a loose string, so a typo or a stale key simply fails to match. The application now searches Outlook items. It should offer the search list's own columns, such as subject, date, sender, recipients, folder, store and PST paths, with their localized headings. Each column should be identified by a typed item property instead of free text.

Today ColumnInfo stores its property as a string, with an empty string as the default. The constructors, the Property accessor, GetColumnName, GetStandardColumn and AddStandardColumnInfo all accept or return that string. InitAvailableStandardColumnInfos fills _availableColumns with a file-oriented set. Most properties are literals like "date-modified" or "openimagewith", and a few are IndexerFields constants. The headings come from German resource keys. Two entries are added only when ApplicationBase.INTERNAL is set, so the position of every later column depends on the build. A wrong string anywhere just means no match, and GetStandardColumn returns null.

The cause is that the product has moved to indexing and searching Outlook items, but the viewer's column catalogue was never brought along. I want ColumnInfo to carry a ViewerItemProperty so the compiler checks every column identity. The default becomes ViewerItemProperty.Unknown. The type change runs through both constructors, the Property accessor, GetColumnName, GetStandardColumn and AddStandardColumnInfo. The doc comment on GetStandardColumn still talks about ordinal, case-sensitive string equality. I need to check that its loop compares with enum equality now, and correct that comment so it no longer describes string matching.

For the catalogue itself, the first column is ItemType, headed by "SearchLVColumnType", at width 70. After it come the search list columns in a fixed order, each headed by "SearchLVColumn" plus its key. I could write thirty-odd AddStandardColumnInfo calls the way the current method does. Instead I use a property array, a matching key array and one loop, which keeps the repetitive prefix in one place. Subject gets 250, Date gets 150 (the 250 - 100 * i term for i of 0 and 1), and everything else gets 120. I drop the INTERNAL conditionals, so the list and its order no longer vary by build.

The parallel arrays are the main edge case. The loop runs over props.Length and indexes keys with the same counter. If the arrays ever differ in length, entries are either silently skipped or the loop throws. Some key spellings are irregular, such as "Send", "Sentitivity" and "Starttime", and they have to match the existing SearchLVColumn resource entries exactly. I need to check those against the resource files rather than trust them. Lookups by Property still return the first match and null on a miss. Unknown is not registered, so passing it to GetColumnName fails the same way an unknown string did before.

Beyond this file, every caller that builds a ColumnInfo or calls GetColumnName or GetStandardColumn with a string literal or an IndexerFields constant must switch to the enum. Saved column layouts probably store the old property strings. If so, loading them needs a mapping to the enum or a fallback to defaults, and that needs a look. Whatever fills list cells from Property also has to map enum values to item data, probably through the new IndexItem fields. This file change sits alongside the move from the Gateway service to ServiceReference1 and the Outlook store discovery. I expect those pieces to be consistent with the new columns, but I will verify that they compile together.

A test should pin down that the standard list has one ItemType entry followed by one entry per search-list property, in order. It should check that Subject is 250 wide, Date is 150 and the others are 120. Every heading key should resolve to a non-empty resource string. GetStandardColumn should find each registered property and return null for Unknown. Finally, the list should be identical whether or not INTERNAL is set.